On a frenzy level, birds should fly across the view once and be gone. Today every bird turns back at the screen edge and keeps circling until it is shot, the same as on ordinary levels. That breaks the pacing a frenzy level is meant to have. Birds that leave this way should count for nothing.

Today Birds.Update moves the bird along its direction each frame. It then checks the viewport x against -0.15 and 1.15, using the sign of the movement. When the bird passes an edge while heading outward, it calls SetDirection, so it turns back and stays until shot. The bird has no idea what kind of level it is in. GameEngine copies the database stats (coins, gems, xp and so on) onto each spawned Birds when it creates it. So the natural fix is a frenzy_level field on Birds, which GameEngine fills from levelInformation.frenzy_level in that same spawn block. The bird could look the level up itself, but that would be a second way for it to learn its settings.

At the edge test, a frenzy bird destroys itself instead of turning. It gets no reward or count, so nothing is credited. Any wave or level logic that counts live birds probably needs checking, to make sure a bird leaving unshot does not stall the end of the level. A running CoShoot coroutine stops with the object. A test should spawn a bird on a frenzy level, move it past 1.15 while heading right, and check that it is destroyed. The same setup on a normal level should show the bird turning back.